The trajectory model code clutters its time-share and delay-display arithmetic with explicit conversions to double on values that probably already are double, which makes the expressions harder to read and hints at a type issue that may not exist. I want these expressions tidied so they read plainly, while the time share, the job-function share and the millisecond delay text stay exactly as they are today.

Right now timeCoef divides DataTimeEnd minus DataTimeStart by DataTimeMax with each side cast to double, and the summary text multiplies ScannerDelay, StageDelay, StageDelayOffset and StageDelayTotal by 1000.0 after casting each to double. The comments describe these as times and delays held in seconds, so the properties are probably double already and the casts do nothing. I need to confirm that before dropping them: if DataTimeEnd, DataTimeStart or DataTimeMax were integral, removing the casts would turn timeCoef into integer division and the comment's example of 2 s to 5 s of a 10 s file would give 0 instead of 0.3. The delays are less risky, because multiplying by the double literal 1000.0 promotes an integral or float operand anyway. I leave funcCoef's casts alone, since the JobFunction values are probably integers and there the conversion really matters.

This fits with the readability work elsewhere in the project, such as clearer names for the pixels-per-unit ratios and the gradient bitmap, and comparing the stored jump type against the JumpType values instead of bare numbers. Nothing else in this file should need to change. A test should pin down that the time share for 2 to 5 of 10 stays 0.3, that the smaller share still wins against the job-function share (0.2 in the commented example), and that a 0.0012 s delay still shows as 1.2 in the millisecond lines.